Custom date fields stored as strings get read back with whatever culture the device is set to. On devices with a different date format, stored dates misparse or fail to parse. Pickers, cells and labels then show wrong or fallback dates. Stored dates should read the same way on every device locale.

Every place that turns a stored custom-field string into a DateTime uses the plain DateTime.TryParse overload. That overload follows the current thread culture. In the date picker setup, a failed parse leaves dateFromSetting at its default, so the code likely falls through to the 31 December fallback. When a value is applied to an existing picker, a failed parse leaves the picker's date unchanged. Worse, an ambiguous string like day/month versus month/day can parse successfully into the wrong date. So the result depends on the device locale rather than on what was stored.

I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None to each TryParse call. That covers the two in this helper plus the list-cell and label helpers, so every read path agrees. I'm not switching to ParseExact. I would have to know every format that has ever been written, and the write side still needs a look to confirm it emits an invariant-compatible format. Tests should parse a stored value under a non-invariant culture, for example de-DE or en-GB, and assert the same date results. They should also check that empty or unparsable input still keeps the existing fallback and unchanged-picker behaviour.